If a second SessionWriter is created for a SessionId that already has a recording, it throws, but only after it has already rewritten that recording's session.json, system.json and diagnostics.json with the new writer's data. A saved recording can therefore be silently corrupted by a duplicate start. A second writer for the same session should fail and leave every file of the existing recording as it was.

The constructor validates the duration, creates the session directory, and then writes session.json, system.json and diagnostics.json through WriteJsonAtomic. Only after that does it open frames.csv, sensors.csv and events.csv with Open, which relies on CreateNew to refuse an existing file. So the duplicate check happens too late. By the time the IOException fires, the atomic JSON writes have already replaced the saved manifest, the device snapshot and the empty diagnostics. The fix is to open the three CSVs before any JSON is written, so CreateNew acts as the guard. I could add an explicit existence check on the directory or on session.json, but that is a second rule that could drift from the real guard, and it still leaves a gap between the check and the write. Reordering uses the exclusive create itself. One edge case: if, say, frames.csv opens and sensors.csv fails, the already-opened handle probably leaks. That needs a look, but it does not touch existing data.

The header writes and flushes still follow the JSON writes, so the order on a fresh session barely changes. I will update the doc comment to say the throw comes before any JSON is written. The test should build a second writer with a different device Cpu, assert that it throws an IOException, and confirm that system.json still holds the original CPU string.